The download handlers that save remote files into the Imagenes folder (and the similar image and sound managers) close the file stream and the web response by hand at the end of the copy loop. Cleanup should happen once, in one place, after the copy.

Each download branch reads from responseStream in chunks of Length bytes and writes them to writeStream until leidos comes back empty. Then it calls writeStream.Close() and response.Close() just before the closing brace of the enclosing block. That block is probably a using scope over the stream and the response. If so, these calls close the objects a second time, which only adds noise and gives two places that own cleanup. I want the using blocks to be the only owner, so I drop the manual calls instead of keeping them in some other form.

Before I do this, I have to confirm that writeStream and response, and responseStream too, are really created in using statements around the loop. If any of them is not, removing Close would leave a file handle or connection open. The same pattern appears in both branches here and in the other managers, so I should change them all the same way. A test should download a file, then rebuild the tree with PopulateTreeViewFromDirectory and check that the saved file can be opened or deleted right away, which shows its handle was released.